In 32-bit processes, calls into ueye_api.dll such as is_SetCameraLUT and is_GetCameraLUT can corrupt the stack or trigger stack-imbalance errors, because the native calling convention doesn't match. 32-bit camera control should work as reliably as the 64-bit path.

The 32-bit imports here, SetCameraLUT_32 and GetCameraLUT_32, declare only the DLL name and EntryPoint. That leaves the marshaller on its default convention, which on x86 Windows is StdCall. The uEye exports are probably cdecl, so the callee never pops its arguments while the managed side assumes it did. The stack then drifts by the size of the arguments on every call. The three pointer arguments (f64Red, f64Green, f64Blue) make that drift noticeable. Other 32-bit wrappers, such as Binning_32 and Focus Func_32, even state StdCall explicitly, which confirms the same mismatch runs across the binding.

I'll set CallingConvention.Cdecl on each 32-bit import, this pair included. I'll leave the 64-bit ones as they are, since x64 has a single convention and the attribute makes no difference there. I'd rather not rely on a global default, because each import stands alone. Every 32-bit ueye_api.dll import in the project still needs a look so none is left on the default. A test should run SetCameraLUT and GetCameraLUT in a 32-bit process with the stack-imbalance check enabled and confirm that no imbalance is reported and the LUT reads back correctly.